When the network licence location file points to a licence file that no longer exists, the setup wizard does not offer reset as the preselected choice, so users have no clear way out. The wizard should preselect reset, explain the missing file, and remove the stale location entry once the user confirms.

The start page sets its radio buttons in a switch on Program.State.Status. Only CheckStatus.EStatus.Ungueltig is handled in the branch that preselects reset. That branch also disables rbActivation, enables rbAnfordern only when the wizard is not standalone, and enables rbLizenzinformation. The states for a missing or broken licence location, LicLocationNichtVorhanden and LicLocationFehlerhaft, land somewhere else. From the user's side this is the same situation as an invalid licence. So I am adding both as extra case labels on the existing Ungueltig branch instead of writing a separate branch that would repeat the same button setup. I am also updating the comment to match.

I still need to check whether the reset page already shows the Resources.LizenzdateiNichtGefunden message with the path, and whether confirming already deletes the liclocation file. The test should write a liclocation file pointing to a random temp path that does not exist, start the wizard with "key", and assert that rbReset is enabled and checked. It should then move to pageReset and check that txtMeldung contains the formatted message. After answering Yes, it should reach pageEnde, confirm the liclocation file is gone, and check that Program.retCode is 0.